A lever that is placed turned in the scene, such as the pump lever rotated 90° about the vertical axis, loses that heading as soon as it is swung or pulled and snaps back to face the world's default direction. Levers should keep their scene orientation and tilt only about their own axis.

After clamping the tilt, SqueezePumpLever, LeverLaser and LeverController rebuild the rotation with Quaternion.Euler, but they pass quaternion components (transform.rotation.y or .x, and .z) as if they were degrees. Those components lie between -1 and 1, so a lever set to 90° of yaw ends up with almost no yaw after its first update. The same mistake appears in DroneJoystick and in the Central slerp targets in MechanicalWall. The fix is to read eulerAngles.y and eulerAngles.z so the existing heading and roll carry over. In the levers, only the X tilt is clamped and rebuilt.

In the Level4 test I want the pump lever set to a yaw of 90° as it is in the scene. A swing should then spin it about lever.transform.right, not about world X, because the lever now pivots about its own axis. After each swing the test should check that the yaw is still 90°. Level10 needs the same check for its pulled lever.